The test that checks an advanced barcode mapping is kept and fills the index does too much at once. Besides the mapping, it depends on barcodes splitting the scan into separate documents and on clicking back to the first document in the viewer. This makes it a test of document separation and focus switching, not of the mapping. The test should cover only one document: a barcode page followed by a letter page. It should check that the barcode value becomes the document's Customer, that this value shows in the index panel after the scan, and that it is kept when a file name is typed.

Right now the test builds a folder of four pages: "ACME-42", "letter", "BETA-7" and "letter". In the job dialog it sets `lkpbarcodeSep` to "0" and checks `chkSepBarcd`, so each barcode starts a new document. After the scan it reads the first index row, which is BETA-7 because the last document is in focus. It then calls `SetDocumentFocus(1)` on the `sylaLin` viewer, types "ORDER-1" into `mrusim_filename`, reads the row again, and dumps the `PROPERTIES` table. The expected string is "BETA-7|ACME-42|2:PR0001=BETA-7,1:PR0001=ACME-42".

That assertion covers several separate behaviours. It checks that barcode separation splits the scan into two documents and that focus lands on the last one. It checks that moving focus through the viewer reloads the index panel and that the DOCIDs are numbered 2 and 1. Only a small part of it is about the test's name: the mapping is saved, the dialog shows it, and a mapped barcode fills the Customer index and survives the file-name edit. If separation or focus handling changes, this test fails even though the mapping works. The name would then point at the wrong place.

I want to cut the scenario down to one barcode and one document. The folder becomes "ACME-42" then "letter", so the barcode page and the letter page should stay together as one two-page document. In the dialog I stop checking `chkSepBarcd` and set `lkpbarcodeSep` to "1" instead of "0". I don't know for sure what "1" means in that lookup. Probably it is an option where the barcode does not act as a separator. I need to check its data source before relying on it.

Another option would be to keep the separation settings and just drop the focus switch. That still leaves the test depending on how pages are split, and the two-document DOCID ordering would still be part of the expected value. A single document with no separation is the smallest setup that still runs the mapping through a real scan.

In the run callback I drop the first read of the index row and the `SetDocumentFocus` call. I keep the file-name edit and do one read that joins the index row with the `PROPERTIES` dump. The expected value becomes "ACME-42|1:PR0001=ACME-42". That means one document, DOCID 1, with Customer taken from the barcode, and nothing lost after "ORDER-1" is typed. The checks on `stored` ("PF0001|PR0001|Barcode1|False") and `shown` ("Customer=Barcode1") stay as they are, because the mapping is still saved and shown the same way. The comment above the test needs rewording to describe the single two-page document.

One edge case is whether the letter page, which has no barcode, ends up in the same document. If the scan still produces two documents with these settings, the dump will show an extra row and the test will catch it. Another is whether the index value is filled from the barcode page even when the barcode is not a separator. The first element of the expected string covers that. Coverage of separation and focus switching goes away here. If that coverage matters, it belongs in its own test and should not be folded back into this one.